Several identifiers in the converter are misspelled or unclear. The clearest case is the outdoor-air-temperature constant in Defines, whose name has two typos (OUDOOR, TMEP). There are also leftover local names like zb, next50List, idxDin and time. These make the code harder to search and read. They should be renamed to say what they hold, with no change in behaviour.

In Defines, STRG_OUDOOR_AIR_TMEP holds "Outdoor air temp.,C". It appears in the default AnalogData list next to the supply and extract temperatures, and the tests reference it too. Anyone grepping for "OUTDOOR" or "TEMP" misses it. I'm renaming the constant to STRG_OUTDOOR_AIR_TEMP. The string value stays exactly as it is, because it is the display label and probably matches saved settings. Only the identifier changes.

The rename compiles only if every reference moves with it. That includes the default list here, where the divisor 10 stays the same, and the test that compares lb_params against the version defaults. I'm also cleaning up local names elsewhere. idxDin becomes idxAin, since it indexes analog inputs. next50List becomes nextBlock, because it holds 72-byte or 24-byte blocks, not 50 bytes. zb becomes values, and the epoch variables get clearer names. None of this touches logic. The existing default-parameter test should still pass with the new constant name, and that pins down that the label list is unchanged.